The client no longer builds because the shared enums were renamed. PuzzleType.Bonus is now BonusRound, SliceType.Coins is now Money, along with other enum renames. The show-context code still uses the old member names and has to follow the new ones so that bonus-round detection and coin-wedge loot matching keep working.

In this file, IsBonusRoundNext compares NextRoundType against PuzzleType.Bonus before calling IsValidForBonusRound. The wedge-loot lookup treats a slice as a coin wedge when slice.Type equals SliceType.Coins. The enums appear to have been renamed project-wide. Other files now use PuzzleType.StandardRound, SliceType.Money, SliceType.LoseATurn, SpinDirection.Clockwise/CounterClockwise and SliceBehavior.Neutral. Neither old member name here probably exists any more, so these references break. The fix is a straight rename to BonusRound and Money with no change in logic. I am not adding aliases or a mapping layer, because the rest of the code base is moving to the new names directly.

Coin wedges still match on amount as well as type, since several coin slices share one type. Other slice types still match on type alone, and the first entry wins. It still needs checking that Money really is the former coin type and not a separate member. I also need to search the remaining files for leftover old names. A test should confirm that IsBonusRoundNext returns true only when the next round is BonusRound and the player is valid. It should also confirm that a Money slice picks the loot config with the matching amount.